Temp-file cleanup runs only once per process lifetime. After the first full cleanup, later job-processing runs leave their temporary files behind. Cleanup should happen again for every new job run while still skipping repeated work within one run.

Right now FileCleanupAllTempFiles guards its work with filesCleanedUp. Its comment says that flag is cleared only in InitializeFileCleanupFlags, and only the static constructor calls that. So once a full cleanup succeeds and sets the flag, every later call is skipped, including calls from later ProcessJobs runs in the same process. Temp files those runs create then pile up. The guard exists to stop repeated cleanup within one run, but it acts process-wide. The failure path is fine as it is: an exception leaves the flag false, so a later call retries.

The simplest fix is to reset filesCleanedUp at the start of ProcessJobs, next to where processingInProgress is set true. That gives each run its own single cleanup. Calling InitializeFileCleanupFlags there instead would also work, but it probably resets other flags too, and I should check that before choosing it, so I reset just this one field. The comment in FileCleanupAllTempFiles also needs updating. A test should run two job batches in one process and check that the temp files from the second batch are removed.